The Word workspace's editor has several rough edges that lose formatting or misbehave. Backspace at the start of a run inside a paragraph does nothing useful instead of deleting the previous character or tab/break. Splitting a run drops underline, strike-through, highlight, sub/superscript, font families and hyperlinks. Joining two paragraphs squashes every run into one and loses their formatting. A single find/replace always starts from the top of the document instead of from the cursor. Editing header/footer without changes still adds an undo step. Failing to read an inserted image or write an export crashes the app instead of showing an error.

The Backspace handler has a branch for deleting inside the current run. It probably fires only when the cursor offset is above zero. When the cursor sits at offset zero of a run that is not the first in its paragraph, control falls to the `_cursorBlockIdx > 0` branch and merges with the previous paragraph. That is wrong, because the character to delete belongs to the previous run of the same paragraph. I am adding a branch before the merge branch for `_cursorRunIdx > 0`. It moves the cursor into the previous run. A tab, line-break or page-break run counts as one character, so that whole run is removed and the offset goes to zero. Any other run loses its last character and the offset goes to the end of its text. An empty previous text run only moves the cursor and records no undo. MarkDirty runs in both cases.

Where a new run is built by copying the current run, the copy carries only font size, bold, italic and text colour. That is probably the paragraph split on Enter, but I should confirm which path uses it. Typing after the split loses Underline, IsStrikeThrough, HighlightColorHex, VerticalScript, AsciiFontFamily, EastAsiaFontFamily and HyperlinkUrl. I will copy those too. Cloning through a shared helper would also work, but listing the properties matches the style already in place.

MergeWithPreviousParagraph currently concatenates each run's Text onto the last run of the previous paragraph. Every run after the join then takes that run's formatting, and tab or break runs turn into plain text. Appending the run objects as they are keeps everything. The cursor has to land at the join point, so I record the last-run index and that run's text length before appending. Without this, the existing `Math.Max(0, prevPara.Runs.Count - 1)` would point into the appended runs. If the previous paragraph has no runs, both values are zero, which points at the first moved run's start, and that is correct. The Backspace path above now keeps tab and break runs separate, so the merge must do the same to stay consistent.

For single find/replace, the loop walks `_document.Paragraphs` from the beginning, so repeated "replace next" always hits the first match in the document. When `single` is set, I will iterate `_document.Blocks` from `_cursorBlockIdx` to the end and then wrap to the start, filtering with OfType for WordParagraphModel so tables and images are skipped. Replace-all keeps the old order. One limitation remains: the match can still come before the cursor inside the cursor's own paragraph, because the search works per paragraph, not per offset.

For header/footer, if both prompt results equal the current text, I will return before RecordUndo so no empty undo entry is created. For image insert, File.ReadAllBytes can throw on locked or missing files, and for text/JTD/RTF export, WordDocumentIO.Save can throw. I will wrap each in a try/catch that shows a MessageBox in the same style as the existing dialogs.

Tests should cover the following. Backspace at offset zero of the second run deletes the last character of the first run and leaves the paragraph count unchanged. Backspace after a tab run removes that run. Merging paragraphs with differently formatted runs keeps the run count and the formatting, and puts the cursor at the previous paragraph's old last run and its length. A split run keeps underline and hyperlink. Repeated single replace moves forward from the cursor paragraph and wraps. Cancelling the header/footer prompts leaves the undo stack untouched.